In the configuration panel, the min period and send period boxes are hard to type into. After the box is cleared it shows "0", and typing 4 then 5 does not give "45", because the caret ends up before the digits. Typed values should read the way they are typed. Separately, clicking Save or Send on a panel that has no handler subscribed should do nothing instead of throwing.

Today the TextChanged handlers for minPeriodTextBox and sendPeriodTextBox parse the text into a uint and always write value.ToString() back into the box. Empty or unparseable text becomes "0". Assigning Text puts the caret back at the start, so every keystroke after that lands in front of the existing digits. With "0" showing and the caret at the end, typing "4" becomes "04". The parse turns that into 4, and the rewrite then leaves the caret at position 0. The next "5" then produces "54". My fix is to record the caret's distance from the end, which is TextLength minus SelectionStart, before rewriting, and then restore SelectionStart to the new length minus that distance. I clamp it at 0 for the case where the rewritten text is shorter than the distance. I measure from the end rather than from the start because the rewrite usually changes the leading part of the text, such as a dropped leading zero, while the position relative to the end stays meaningful. The nested TextChanged raised by the rewrite sees text that is already normalized, so it leaves it as it is. The same caret fix applies to the level and delta boxes in the other event controls, and to the average box in one of them.

OnSaveButtonClick and OnSendButtonClick call their delegates directly. With no subscriber they throw a NullReferenceException, so I invoke them with ?.Invoke. Tests should cover three things: clearing the min box and typing "45" gives MinPeriod 45; typing "12" after a send period of 0 gives 12; clicking the buttons on an unsubscribed control does not throw.